The normalised mutual information function (mi_clus) in the R script runner gives wrong values. It hands raw cluster label vectors to the entropy package, which expects frequency counts, so the result depends on the label values rather than on how the clusterings agree. It should return mutual information divided by the larger of the two entropies.

Right now mi_clus calls mi.empirical with the two assignment vectors as separate arguments, and entropy.empirical on each vector directly. In the entropy package, mi.empirical expects a two-dimensional table of joint counts as its first argument, so the second vector probably lands in the unit parameter instead of being treated as data. entropy.empirical likewise reads its input as counts, so labels such as 1, 2, 3 are taken as frequencies. The output therefore has nothing to do with the co-occurrence of clusters. The fix is to build the counts with table(): the joint table of both vectors for the mutual information, and a one-way table of each vector for its entropy. That keeps the formula in the existing comment, MI over the larger entropy, and it is smaller than computing the frequencies by hand.

The zero-denominator case that the comment mentions for two constant vectors is left as it is. A test should check that identical assignments give 1. It should check that relabelled but equivalent clusterings, such as c(1,1,2,2) against c(5,5,9,9), also give 1. It should also check that unrelated assignments give a value near 0.